On drives with firmware above V1, the user digital inputs page does not name the limit switch functions when p29301 or p29302 is set to 3 or 4. These fields should show the matching dropdown entries so users can see which inputs act as limit switches.

The test sets FwVersion to V1.4 through Sample.Run "set", writes 3 to p29301 and 4 to p29302, then opens the DigitalInputsUser page. EditFieldP9301 should read "Dropdown_DI1_p29301_2" and EditFieldP9302 should read "Dropdown_DI1_p29301_3". Both fields take their text from p29301's list, and the value does not equal the index (3 goes to entry 2, 4 to entry 3). So the page probably does not offer these values for newer firmware, or maps them to the wrong entries. I still need to check how the page picks its item list by firmware version before I change anything.

I want the firmware check at the point where the list is built, not special cases scattered in each field. That way both inputs share one mapping. V1 drives must keep their current behaviour. The test pins the newer-firmware names through the raw text keys, since no translation is loaded, and an existing test probably still covers the V1 path.